The portal code sends its "portal re-create" message from the board to the game controller with a bare event type of 1. Readers cannot tell what that number means, and it can quietly drift from the controller's handling. The event should be identified by name, matching how other board messages are being cleaned up.

When a portal needs re-creating, this method builds a MessageData. It sets From to the board module and To to the game controller, passes the tile's PositionInBoard and cubeType in Data, and sets EventType to the literal 1. Elsewhere in the board utilities the cube-creation message uses 0 in the same way. These magic numbers are probably matched against literals on the receiving side, so nothing ties sender and receiver together.

I'll use the MESSGAE_EVENT_TYPE enum in GameScene.Utils.Board and cast PORTAL_RE_CREATE to int. I keep the cast rather than retyping EventType, because EventType is an int field and changing MessageData would ripple further. This file needs a using for GameScene.Utils.Board. The enum's values must stay CREATE_CUBE = 0 and PORTAL_RE_CREATE = 1, or the controller's dispatch breaks; I should check how the controller compares EventType. A test should confirm that a portal re-create still reaches the same controller branch with the position and cube type in order.